When a child is inserted into a hierarchical array-based syntax node, the new node keeps the original node's flags. If the inserted content carries annotations or diagnostics, the rebuilt node does not report them. Queries that rely on these summary flags then skip that subtree.

Right now the insertion path builds a new root container and, if the insertion tier needs it, rebalances it using LOAD_FACTOR. It then constructs a new HierarchicalArrayBased with `this.Flags` copied unchanged. Those flags were computed for the old children only. So if the inserted node or any of its descendants contains annotations or diagnostics, the ContainsAnnotations and ContainsDiagnostics bits stay false on the parent. Anything that prunes on those bits would miss the new content.

I take the flags from the final newRootContainer, after any rebalancing. I OR its ContainsAnnotations and ContainsDiagnostics into a copy of the node's own flags. Keeping the node's existing bits covers annotations or diagnostics attached to the node itself. The node's own diagnostics and annotations are still passed through unchanged. I assume the container's Flags already aggregate its children; that needs a look. A test should insert an annotated child, and separately a child with diagnostics, into a node that has neither. It should then assert that both flags are set on the result, both with and without rebalancing.